When the Settings panel is open over the explore screen, touch input does not reliably reach its buttons. Taps on its Close button can land on the explore UI underneath instead. Settings should sit visibly and interactively in front, so real taps work, including in VR mode.

Right now the Settings node is created under `ui` at its default position, so it probably shares a depth plane with the explore UI. The `SettingsButton` switch only turns `settings` on and turns nothing off, so `explore` stays active behind it. A click that is sent straight to a named object still works. A real tap goes through a raycast, and with overlapping elements at equal depth the hit can resolve to whatever is behind. I could add `explore` to the switch's off list, but that hides the scene behind Settings and changes how the screen looks. Reordering siblings is also less explicit about intent. Giving Settings a z offset of -10 is the smallest change that puts it toward the camera. This assumes the camera looks down +z, which I should confirm.

Settings is also listed in `look.overrideVRObjects`, so the VR path has to keep working with the offset. The VR mode test should drive the flow with `tap` rather than `click`, so it goes through real hit-testing. Tapping `SettingsButton` should deactivate the pivot, and tapping `Settings/Close` should reactivate it.